The player controller has picked up some copy-paste noise. The animator's "Push" bool is checked and set twice in a row. The left-hand IK call for pushing ends with a stray double semicolon. The aim condition tests `!isSliding` twice. None of this changes behaviour, but it makes the code harder to read and suggests a missing check. Please remove the redundancy without changing how pushing, IK or aiming behave.

The animator sync block compares `PAnimator.GetBool("Push")` with `IsPushing` and sets it when they differ, then does exactly the same thing again on the next two lines. The second pair can never fire, because the first pair has already made the values match. In the IK code, the left-hand `SetIKPosition` for `pushObject` ends in `;;`, which is just an empty statement. The aim guard ANDs `!isSliding` twice, once near `!isPassingOver` and again after `!isRolling`. I'll drop the duplicate Push check, the extra semicolon and the second `!isSliding`. All three are pure no-ops, so the end result stays the same.

I considered whether the repeated Push line was meant to sync some other parameter, such as a different push state. Nothing nearby points to that. "Grenade", "UseLadder" and "InLadder" each already have their own check, so I treat it as an accidental paste rather than guess at a missing parameter. For the aim guard I keep the first `!isSliding`, so the order of the other checks doesn't change. Because the condition is a pure conjunction, the result is identical either way.

In the weapon controller I'm doing the same kind of cleanup. I'm flattening a redundant nested block around the `WeaponGM.SetActive(false)` call and removing empty `else {}` branches after the civilian and car hit handling. A test should show that pushing still drives the "Push" bool and hand IK. It should also show that aiming is still blocked while sliding, rolling, reloading, falling or healing.